The test helper that builds a temporary initialized system leaves global state behind. Its cleanup re-runs Program.Initialize() instead of restoring what was there before. Other tests then see a changed configuration folder and stale cached hardware and IR6455 config. Cleanup should put things back as they were, so tests stay independent.

WithInitializedSystem creates a temp folder and points the registry's "Configuration Folder" value at it. It then runs Setup > Initialize and hands the form to the job. In cleanup it stops the boxes, deletes the registry value and calls Program.Initialize() to reset. That full re-initialization probably does more than undo the test's changes. It derives ConfigurationFolder afresh from the now-missing registry value rather than restoring whatever the process had before. It may also have other side effects that bleed into later tests.

I'll capture Program.ConfigurationFolder at the start and assign it back in cleanup. Then I'll reload the two cached config types the initialized system touches, ConfigFile<ConfigFileHardware> and ConfigFile<ConfigFileIR6455>, so they re-read from the restored folder. I still need to check whether other ConfigFile types get cached during the job and need a reload too. A test should pin down that after the helper runs, ConfigurationFolder equals its prior value and the reloaded configs reflect that folder.